The Lua binding wrapper classes are noisy. Each one declares an empty public constructor that does nothing. Each wraps every registered method and field accessor in an explicit delegate construction, and some also qualify members with their own class name. This clutter makes the registration tables hard to read and review. The wrappers should read cleanly while registering exactly the same names, accessors and base types as today.

Today ScrollTableVerViewWrap declares an empty public constructor. Its Register method builds each LuaMethod and LuaField by wrapping the static handler in new LuaCSFunction(...), covering New, GetClassType, __eq and the direction, startItemCount, curCamera and onItemRender getter/setter pairs. The constructor adds nothing, because C# supplies a public parameterless one anyway. The explicit delegate creation is also redundant: the handlers are static methods, and LuaMethod and LuaField probably take LuaCSFunction parameters, so a method group converts implicitly. I'll confirm those constructor signatures take a plain LuaCSFunction with no overloads that would make the method group ambiguous. I'm choosing method groups over, say, lambdas because the handlers keep their [MonoPInvokeCallback(typeof(LuaCSFunction))] attributes, and the delegate target stays the same static method.

The same cleanup applies across the other wrappers: AdaptSelfWithParentWrap, ActorAnimationWrap, ActorWrap, SegmentWrap and more. There I also drop the ClassName. prefixes, including the classType reference in GetClassType. In AdaptSelfWithParentWrap I fold the temporary luaObject variable into a direct cast in the getters. The null handling stays as it is. A check should pin down that each type still registers the same method and field names with the same getters and setters, in the same order, with the same base type. In SegmentWrap, the ToString method group must still resolve to the wrapper's static ToString(L).